While the camera page runs, every frame converted for display leaves a GDI bitmap behind, so memory and handle use keep growing. Saved screenshots are also larger than needed. The page should release each frame once it is shown, and screenshots should be saved as compact JPEG images.

The conversion routine takes a `frame` Bitmap and saves it into a MemoryStream as BMP. It then builds a BitmapImage from that stream. After `frame.Save` the stream holds all the pixel data, so the Bitmap is no longer needed, but nothing disposes it. I will dispose it right after the save. This only works if the caller passes a throwaway copy. I still need to check the callers: if any of them passes `frameHolder` directly, disposing it here would break the next read of that field. That field is now also disposed when the next frame replaces it in Cam_NewFrame. If `Save` throws, the frame stays undisposed, which is no worse than today.

For screenshots, I will swap PngBitmapEncoder for JpegBitmapEncoder and leave the `BitmapFrame.Create` input from `frameHolder.Source` unchanged. JPEG is lossy, which is fine for camera stills. The output file's extension should match the new format, so I need to look at how the path is built. A test should confirm that handle or memory use stays flat over many frames, and that a saved screenshot decodes as a JPEG.